In the clear-messages path, the saved send-window start and end times are held in local variables named `champm` and `champm1`. The names say nothing about what they hold, so the window check is hard to read and review. The locals should have clear, meaningful names, and behaviour should not change.

When the first config flag equals "1", the code copies `MessageAutoModel.saveStartSendTiem` and `saveEndSendTiem` into locals named `champm` and `champm1` and compares both against `DateTime.Now`. The condition needs the start to be strictly before now and the end to be strictly after now, so both bounds are excluded. The names `champm`/`champm1` are unclear and hide which variable is the start and which is the end. That makes it easy to swap the two in the comparison without anyone noticing.

I'll rename the locals to match the model properties they copy: `saveStartSendTiem` and `saveEndSendTiem`. I'll keep the existing "Tiem" spelling so the local and its source property read the same. I won't correct the spelling here, because that would mean renaming the model properties and touching other code. The comparison operators and the strict bounds stay exactly as they are, and so does the clearmsg_save handling below. This is a pure rename inside one method, so nothing else needs to change. A test of the window behaviour should pass unchanged, including at the exact start and end instants, where no clearing should happen.